The Initialize-* builder cmdlets, such as Initialize-EsxSettingsClustersVmsOvfResource, take their verb from the wrong PowerShell verb group. That group has no Initialize member, so the project will not build. These cmdlets need to compile and keep their current Initialize-* names.

Every model-builder cmdlet here declares itself with VerbsCommon.Initialize in its Cmdlet attribute. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon. As far as I know VerbsCommon has no such constant, so the attribute cannot resolve and the build fails. The fix is to point each attribute at VerbsData.Initialize. The constant's value is still "Initialize", so the public cmdlet name, the noun, ConfirmImpact, OutputType and any Alias attributes, such as Initialize-VapiStdDynamicID, all stay as they are.

I could write the literal string "Initialize" instead. The generated code uses the verb-class constants everywhere, though, so VerbsData keeps that pattern. It also keeps the verb tied to PowerShell's approved list. The same mistake appears across many builder files, so I need to search the whole project for any remaining VerbsCommon.Initialize. A useful check is that the module builds and imports, and that Get-Command resolves each Initialize-* name and every alias.